A configuration section that has a grid, such as the new backup section with its list of local backups, can't also show ordinary editor fields. Its fields are dropped today, so the backup folder and frequency settings never appear on the tab. The fields should show above the grid on the same tab.

Right now the tab-building loop handles a grid section by calling CreateGrid and then `continue`, so it never reaches the field panel. That is fine for a pure grid like the users list. But the backup section pairs a backup browser with three data fields, and those fields get skipped entirely. I'll keep the `continue` only when the section has no visible fields, which I'll check with a helper, HasVisibleFields. Otherwise I fall through and build the field panel too.

The existing panel uses DockStyle.Fill, and that would fight with the grid. For grid sections I dock it Top instead, and set panel.Height to the final `top` so it takes only the rows it needs. Docking order matters here. The panel is added after the grid, and I need the Top panel to sit above a Fill grid, so I should check how CreateGrid docks and adds its control. Non-grid sections keep Fill. Setting the height there is harmless because Fill overrides it.

Tests should confirm that the configuration lists "Archiwizacja" between mail and users, and that its fields can be read and committed.